The class that holds a PDF object's number and generation is named zJsZ, which says nothing about what it is. Callers that build xref keys and write references are hard to read. It should have a descriptive name that matches the other COS types.

This code decodes cross-reference stream entries. For type 1 it builds the generation number from the third field and registers the xref through zJsZ.s_getName(objId, genNum) with the offset. For type 2 it reads the containing stream number and registers zJsZ.s_getName(objId, 0) with the negated stream number. The class's doc comment already describes it as the number and generation that identify an object, so the name is the only problem. I'm renaming the type to COSObjectKey to sit beside COSWriter, COSBase and COSObject. The behaviour should not change.

Calls here and in the xref-resolving code need updating to COSObjectKey.s_getName and s_getNumber. COSWriter's key map, current key, getObjectKey and writeReference do too. Other files probably use it as well, so I need to search the whole project and rebuild. I'm not renaming the member accessors XgTbq and XfTbq now. A test should check that the key strings and the resolved xref offsets are unchanged.